When the player orders the team to walk to a mark, the characters do not reliably gather there and stop. They should end any pairing or item use, walk to the mark, and settle into roaming near it, so the gather command actually regroups the team.

Today the method that takes the target sets moveToCount and moveToTarget, then switches to MOVETO. The teardown runs later, in state 0 of the MOVETO handler: EndCharacterUnison, EndRide_Ue, EndRide_Sita and EndCharacterItemAnim, followed by the walk animation, WalkResume and WalkTo. My suspicion is that these end calls, and probably WalkTo, do more than release partners. If one of them changes movement or movement state, it overrides MOVETO after it has been set, and the walk never finishes. I need to check what each of them touches.

So I move the four end calls into the MoveTo entry point, before SetMovement(MOVETO). Partners are then released and given their cooldown first, and nothing they do can override the new movement. In state 0 I replace WalkTo with a direct _agent.SetDestination, so starting the walk does only that. One case still needs checking: a character whose partner is mid-MOVETO must not cancel that partner's walk when its own pairing ends.

The test loads defend mode, buys two characters, places a mark, and asserts four things: there are two characters, characters[0] is in MOVETO right after the order, all characters end within 1.5 units of the mark, and all are back in ROAM afterwards.